When building a self-extracting preload package, a failure from the packaging step is ignored: the build carries on and reports progress as if an EXE had been written to the chosen file name. The failure should be logged and reported to the user through the usual progress messages, and the build should stop there. Progress messages should also name each file as it is copied.

Right now the packaging path calls PackageResources with the temp folder, the extract path, the driver, an empty port string, the user's _packageInstallPathName and the SetupGUIDKey, and throws the return value away. A non-zero result means no package was written, yet the code falls through to the FileCopiedHandlers notification and anything after it, so the user sees a success-looking sequence. The earlier copy loop is also silent: it copies each file with System.IO.File.Copy and then sets its attributes to Normal, and never raises FileCopiedHandlers, so progress listeners learn nothing until packaging.

I'll check the return value. On non-zero I log "Could not package files into" with the path to DebugLog, raise FileCopiedHandlers with "Packing" and the same message, and return early. That reuses the event listeners already handle and adds no new error channel. After each copy I'll raise the event with the file name and destination path, guarding against a null handler as the existing code does. The other PackageResources caller needs the same check; that one shows a message box. The form that starts the build should re-enable its buttons in a finally block so an early exit can't leave them disabled. A test should make PackageResources return non-zero and check that the failure message is raised and that the normal completion notification is not.